The channel-listing code in the web layer, along with other callers across the project, still builds its query criteria from the old CriteriaType names: Equals, NotEquals, And, Propertys and True. The data library's criteria API has settled on a single, consistent set of names: Equal, NotEqual, and None for a plain grouping node. Callers still on the old names are out of step with it. Every query in this control should use the current names, so the code reads the same as the rest of the project and keeps working against the data library. What each query selects must not change.

GetChannelsByChannelID builds a Thinkment.Data.Criteria rooted at CriteriaType.And. It then adds an Equals condition on State for ChannelStates.Normal, and an Equals condition on ParentID. ParentID comes from, in order of preference, the ParentID property, the ancestor that GetParentIDByLevel resolves, or the channelID argument. When DisplayParentChannel is "-1" and the count comes back empty, it builds a second Criteria with Equals on ID to look up the parent channel. The code works, but it uses the older enum spellings. Elsewhere in the project the same criteria API is now written with Equal, NotEqual and None.

This is a rename only. Every Equals becomes Equal. The root And node becomes None. The tests in the data project say that And-joining is the default Mode for a group, so a None root with Equal children keeps the State-and-ParentID conjunction. The findCriteria constructor takes the type directly, so Equals changes to Equal there too. I don't touch the condition order, the branch that picks ParentID, the "-1" OrderIndex handling or the Count check. I could have left an alias to keep the old names working, but one vocabulary is clearer, and the sibling controls and ChannelHelper-style helpers are moving in step anyway. Any file in the project that still uses the old names has to be updated with this one, or the build probably breaks. That includes the data tests, which also rename Adorns.AStart and OrderMode.DESC.

The edge cases are the group semantics. A None root with no Mode set has to AND its children, not OR them. The data tests pin this down: the default-And group and the OR group cases, Equal with a null value, NotEqual, and an empty None criteria matching every row. For this control, a good check is that listing children of a channel still returns only Normal children ordered by Index, and that the DisplayParentChannel fallback still finds the parent's record.